The store tests for the book app depend on whether the machine running them has a network. Offline, the purchase and reactivate tests take a short path: they check only that nothing opens, or they expect the purchase to fail. The real purchase flow then goes untested. The tests should run the full flow and give the same result on any machine.

Today the test class reads Application.internetReachability through a static Online property. The purchase test returns early when it is false, after checking only that ParentLockedPopup is not active. The reactivate test asserts that IsPurchased equals Online. So the result depends on the host's connection, and on an offline build machine the parent-lock and purchase path never runs. Rather than keep branching on the real state, I want the test to set the network itself. In NewApp I set Application.Reachability to ReachableViaLocalAreaNetwork before the scene parts are built. That settable Reachability is probably a test hook whose value internetReachability reports; I still need to check that. Once it is set I can drop Online and the early return, and assert IsPurchased as simply true.

The same pattern sits in the sibling store tests for the India game app, the movie app and the reactivate button. They need the same setup line and the same unconditional asserts, so every machine runs one path. With that, the tests pin down a fixed outcome: the purchase passes the parent lock, stays unpurchased until paid, and reactivation restores the purchase.